In the fan control code, the same one-letter variable `p` stands for two different things. In the slider and text-box handlers it is a fan duty percentage. In the curve interpolation it is the fractional position between two temperature points. Anyone reading or changing fan logic has to work out each time which one is meant, and it is easy to confuse a 0–100 percentage with a 0–1 fraction. I want these locals to have names that say what they hold. Behaviour must not change at all.

Right now the slider's ValueChanged handler rounds and clamps e.NewValue to 0–100 into a local `p`. It mirrors that into ManualInput.Text under Suppress and passes ClampFanPWM(p) to SetBoardFan. If the write fails, it falls back to Auto. The Enter-key handler parses ManualInput.Text into `p` and runs it through ClampFanPWM. It then syncs the slider with Math.Clamp(p,0,100) under Suppress and calls SetBoardFan with the clamped value. In the curve lookup, `p` is (temp − Temps[i]) / (Temps[i+1] − Temps[i]), the interpolation weight between two speed points. So one short name covers an integer percentage in two places and a float fraction in a third. That is the whole problem: the code works, but it reads badly.

I'll rename the two handler locals to `percent` and the interpolation local to `fraction`. Each is local to its lambda or loop body, so nothing outside these scopes refers to them, and no other file needs to change. I won't extract a shared helper for the slider and text-box paths. They deliberately differ: a failed write reverts to automatic only on the slider path, as the comment says. Merging them would be a behaviour change, not a rename. The comment about a zero-width segment giving zero over zero stays true after the rename. I'm not touching that case here.

Since this is purely a rename, the existing behaviour is what any test should pin down. Moving the slider in manual mode should write ClampFanPWM of the rounded value and mirror it into the text box. Entering a number should write the clamped value and sync the slider. Curve interpolation midway between two points should return the midpoint speed. A compile and a quick manual check of both input paths should be enough.